On the KOF server, the Topspeed match board lists its twelve stages, but tapping the first stage's challenge button does nothing useful. After the user confirms, it should open the event and then its small match board. Without that, players cannot start a Topspeed run.

Today the KOF Topspeed board loads with one getMatchInfo request, shows its twelve TopspeedMatchItem entries and marks them "可开启". The test stops there, so nothing checks what the challenge button on a stage does. The stage items play an opening effect for about 2.5 s before they take input. Clicking the first child of parentTrans_ through challegeButton_ has to bring up the TopspeedEnterComfirm dialog. Its confirmButton_ should then send game.matchHandler.startTopSpeed and show TopspeedSmallMatchBoard. The missing handling is probably in the item's button handler or in the reply to startTopSpeed, so that code and whatever the server stub answers for startTopSpeed still need a look.

I extend the existing test instead of writing a new one, because it already builds the board. In the test I run the engine for 3000 ms so the effect can finish, then click the button directly, since the item has no unique path. I run the engine for 2 ms so the dialog appears, confirm it, and assert that exactly one startTopSpeed request was sent. That guards against a double send.